When a post history's dependents are loaded recursively in the in-memory store, the set of lower post histories it collects is probably limited by the non-"All" query, so the graph may be incomplete depending on the calling context. Recursive loading should collect every lower post history. A drill into posts should also not leave comments attached to later, undrilled loads.

In the memory repo, RepoLoadDependentsRecurs for PostHistoryType builds its child list from RepoQueryLowerPostHistorys when PostHistory is not excluded. That method probably applies whatever limiting or paging the call context carries, unlike RepoQueryAllLowerPostHistorys, so a recursive graph load may silently miss children. A graph walk should be complete no matter how the context is set up, so I will switch the child query to the "All" variant rather than try to strip limits from the context. Other type repos and other stores may have the same pattern and still need a look.

The existing test already checks the children through Fixture.Cntx(). I will add checks that go through Direct(). First I run a load with a Post drill set that has no RelatedSets. Then a plain load of key 2 must give every ChangedPostHistorys entry a PostRef whose ChangedComments is null. This pins down that drilled children do not leak into later loads that have no drill set.